Tests cannot start the game the way a returning player would. The only way to reach the Menu today wipes everything, so saved progress such as the last played wave never carries over. Tests need to launch the Menu with preferences already saved, to check Continue and checkpoint behaviour.

Today `Play.Menu` calls `Engine.Reset()` and then does the rest of the startup inline: `PluginStandIns.Reset()`, `Levels.Register()` and `Engine.LoadLevel("Menu")`. Anything a test writes with `PlayerPrefs` beforehand is lost in that reset. So a test that sets `user_lastPlayedWave` and expects the Menu to show "from Wave 5", or expects Continue to start there, cannot work.

I'll split the startup steps after the reset into a private `Launch` that both entry points share. The new `Relaunch` sets `Engine.PrefsFile` to a temp file and calls `PlayerPrefs.Save()`. It then resets the engine, reloads the prefs from that file with `Engine.LoadPrefs`, deletes the file and calls `Launch`. This makes the reset look like a real quit and restart, not a shortcut that keeps the prefs in memory.

I still need to confirm that `Engine` exposes `PrefsFile` and `LoadPrefs`, and that `Reset` clears `PrefsFile`. Tests should pin down that a saved wave survives the relaunch and that `Menu` still starts clean.